When the player switches weapons, the "selected with no ammo" state describes the weapon being put away, not the one now in hand, and once set it never clears. It should always describe the newly held weapon, so an empty gun is noticed and a loaded one isn't treated as empty.

Today, in the weapon-switch routine, _selectedWithNoAmmo is set inside the if (SelectedWeapon) block, before SelectedWeaponIndex changes. At that point SelectedWeapon is still the old weapon, so the flag reflects the gun being holstered. The code also only ever sets the flag to true and never resets it. One empty weapon therefore leaves the flag stuck, even after switching to a fully loaded shotgun or rifle. I still need to look at where _selectedWithNoAmmo is read to confirm what that stuck value breaks.

I could keep the check where it is and add an else that clears the flag. It would still be testing the wrong weapon, though. Instead I drop the old check and assign the flag outright, as SelectedWeapon.Ammo <= 0, right after SelectedWeaponIndex = _newWeapon. That way it follows the new weapon and resets every time. The new print already uses SelectedWeapon unguarded at that point, so I treat it as non-null. The case of having no previous weapon is handled too, because the assignment sits outside the guard. A test should cover three things: switching from an empty gun to a loaded one clears the flag, switching to an empty one sets it, and switching onto a shotgun picked up from the ground works as expected.